This API controller no longer builds against the current business-object enums. The doc-type field load and the password authentication check use enum members that the shared DocTypeFieldType, DocTypeFieldLineItemType and AuthenticationResult types no longer offer. It needs to compile again and keep the same field-picking and password-check behaviour.

The controller has two stale references. The allowed-field lookup calls LoadByDocTypeIdAndFieldType with DocTypeFieldType.Builtin and DocTypeFieldLineItemType.LineItemTable. The password gate compares authenticationResult against AuthenticationResult.Valid and AuthenticationResult.NotEnoughInformation. The enums now use names like All, NonLineItem, LineItem, Search, Success and Failure, and the sibling controllers and helpers are moving to them too. So I point the field load at DocTypeFieldType.All with DocTypeFieldLineItemType.LineItem. I rewrite the condition with Success and Failure, which I take to be the current counterparts of the two values that let the request through. I am not adding any local wrapper or alias. That would keep two vocabularies alive while everything else converges on one.

The comment above the condition still names Valid and NotEnoughInformation. I still need to look at whether Failure really carries the old NotEnoughInformation meaning. If it does not, this condition would let a bad password through, and that must be settled before merging. Tests should cover three things. A correct password is accepted. A wrong password still returns PASSWORD_INVALID with BadRequest and leaves the user unchanged. Guests still cannot pick fields whose name starts with "*".